The generated mapping classes that build the EDI XML output do not agree on the namespace URI for the elements they create. This file puts every element it builds (F1035, F166, the N4 fields, REF, DTP, the REF and C040 fields, and the DTP fields) under one vendor namespace, while sibling mapping files use a different one. The result is a single document with mixed namespaces, so schemas and downstream readers miss some elements. Every element the mappings produce should sit in the one shared edixml namespace. Element names, values and ordering should stay the same.

Each nested enumerator in this file is a small state machine. In its MoveNext it reads a field from the source node, such as the F1035 child of NM1, the F19, F156 and F116 children of N4, or the F374, F1250 and F1251 children of DTP. It wraps the text with Core.Box and CoreTypes.NodeToString and builds an output element with Core.CreateElement. The element name comes from Core.CreateQName, which takes a local name and a namespace URI, and every call passes the URI as a string literal. REF, DTP and C040 are built the same way, except that their content comes from the seq85_join, seq87_seq_ and seq86_join enumerators and not from a boxed string.

The problem is that literal. In this file it names one vendor's namespace, and the other mapping files I'm aligning carry a second vendor's namespace. The parent elements and the child elements therefore end up in different namespaces. Anything that selects by qualified name, such as a schema validator, an XPath lookup or another mapping that reads this output, sees these elements as foreign or does not find them. The output looks right when you scan the element names, which makes the mismatch easy to overlook.

The fix is to make every CreateQName literal here use the shared edixml namespace that the other files are moving to. One option is to hoist the URI into a single constant or to pass prebuilt QNames in through the closures; the file already passes var5_create_qname into seq85_join for that purpose. That would be tidier in the long run. However, these files follow a fixed pattern of inline literals, and a structural refactor across every enumerator would mix a behavioral fix with an unrelated reshuffle. For now I'll keep the inline form and change only the URI string. Local names, the state transitions (state = 2, 3, 0 and so on), the pos increments and the value expressions stay as they are.

Some QNames come from outside this file: the var5_create_qname handed to seq85_join, and the closure QNames used by the new seq71_join in another file. Their namespace is decided by whoever creates them, so I need to check those creation sites and confirm they use the same URI. Otherwise REF's conditional children would still land in the old namespace. The comments about behavior should stay correct with no edits. F166 still yields nothing when there are no F166 children. REF is still always emitted and only its C040 is conditional. DTP still always gets its three fields.

Outside this file, the other mapping classes are already moving from their old literal to the shared one. After all the edits I should search the whole project for both old vendor strings, including any XSD, sample output or test fixture that pins the namespace, and make sure none remain. One of the sibling files also drops an unused Dalnezo.Mapping using directive. I should confirm that nothing in it depended on that directive before relying on the build.

A test should run the mapping on a representative 278 input and assert that every element in the output has exactly the shared edixml namespace URI, with none left in either old namespace. It should also cover the edge paths. With no F166 children, no F166 element appears. With optional N4 or C040 fields missing, those elements are skipped and not emitted empty. REF and DTP appear unconditionally, and their children are in the same namespace as they are.